In the building-detail camera, vertical dragging keeps moving the view up or down with no limit. The camera can drift below the tower's base or above its top and end up looking at nothing. Vertical movement should stay within the tower's height.

Right now mYAcumulado just adds each frame's vertical drag y, and y is cleared afterwards, so the total grows without bound in either direction. I already have mBaseTorre and mTopeTorre for the tower's extent, plus offset. So the simplest fix is to clamp the running total where it accumulates. The lower bound is 1 - mBaseTorre.y - offset.y, which keeps the camera at least one unit up. The upper bound is mTopeTorre.y - mBaseTorre.y - offset.y. Both are relative to wherever the accumulated value gets applied. I'd rather clamp the stored total than the final position, because then dragging back from a limit responds right away instead of first paying off hidden overshoot.

I still need to check the edge cases. If the tower is very short, the upper bound can fall below the lower one. Mathf.Clamp then returns a value I should verify still looks sensible. Also, mTopeTorre probably changes as the tower grows, so the clamp is recomputed every frame. The horizontal rotation is unaffected. A test should drag far past each end and check that mYAcumulado stops exactly at the bound and that reversing the drag moves the camera immediately.